The terrain activity rank window sometimes throws a duplicate-key exception while scrolling the ranking list. If a recycled row is asked to show a new index while its item wrapper is still initialising, the second request crashes. It should instead settle on the most recent index. Separately, when the player's rank is zero or negative (probably unranked), the cached self rank is not overwritten, so a stale rank can stick. The cache should follow that value too.

Today the row refresh callback checks `m_rankItemDic` for the row's GameObject. On a miss it creates a `UIActTerrRankItem`, awaits `item.Awake(obj)`, and only then adds the item to the dictionary. If the scroll view reuses the same row during that await, the second call also misses, builds a second wrapper, and its `Add` throws on the duplicate key. Moving the `Add` ahead of the await is not enough, because the second call would then find the entry and bind data to a wrapper whose Awake has not finished. So I register the item first and keep a second dictionary of pending indices keyed by GameObject. Any call that finds the row still pending only records its index and returns. When Awake completes, the first call reads back the latest index, clears the pending entry, and binds that index. Fast scrolling then ends on the newest index, not the stale one. One gap remains: if Awake throws, the pending entry is never removed, so that row would keep returning early. That probably needs a look.

For the self-rank cache, the current rule overwrites only when `rank >= cache`. That keeps an old positive value when the new rank is zero or below. I add `rank <= 0` to the overwrite condition. Tests should cover reusing a row twice during Awake: no exception, and the second index is the one bound. They should also check that a non-positive rank replaces the cache.